The delivery-status test for the TCKN SMS info screen only checks the Vodafone result. It seeds one history row and asserts that only the Vodafone label reads "Mesaj İletildi". Turkcell and Avea go through the same screen but have no coverage, so a break in either of those lookups would pass unnoticed. The test should confirm that all three operators show the delivered status when each has a matching history record.

Right now the test creates a smartmessage account and inserts a single row into outside.SmartMessageHistory, keyed by a unique message id with the 'V-CID' campaign id. It sets TcknSmsUserName, TcknSmsPassword and TcknVodafoneCid on publicitems. It opens SmsInfoTckn with only VmsgId set, then waits until lblVodafoneInfo reads "Mesaj İletildi". The Turkcell and Avea paths never receive a message id or a configured campaign id, so their labels are never checked. I want to extend this test rather than add two near-copies, because the sign-in, account setup and form lifecycle would all be the same. The screen probably resolves all three operators in one pass anyway.

I am seeding all three history rows in one INSERT. Each row gets its own id: the Vodafone id stays as it is, and Turkcell and Avea use "T" and "A" prefixes on the same unique suffix so parallel runs don't collide. Each row also gets its own campaign id, 'T-CID' and 'A-CID'. I set TcknTurkcellCid and TcknAveaCid to match, and pass TmsgId and AmsgId in the form initializer. I'll gather lblTurkcellinfo, lblVodafoneInfo and lblAveaInfo into one array. The test waits until every label shows "Mesaj İletildi", then compares the whole sequence of texts. If one operator fails, the assertion message shows which position differs instead of timing out on one label with no detail. Using a distinct CID per operator also checks that each lookup uses its own campaign id rather than a shared one.